Switching accounts from the change-account page does not work properly: the login request behind it cannot use the visitor's session. An account should switch only when its correct password is given, with a wrong password refused, so that switching is reliable and gated.

ChangeAcountLogin derives from System.Web.UI.Page but is reached as an .ashx handler. It does not declare IRequiresSessionState, so ASP.NET probably hands it no session. Whatever it does with Session, whether reading the signed-in user or storing the switched account, then likely fails or behaves wrongly. Adding the IRequiresSessionState marker interface is the smallest fix. It keeps the existing password check and response format, and it avoids rewriting the class as an IHttpHandler or moving the logic elsewhere. Whether the handler writes to the session, or only reads it, still needs a look.

The test should walk the real flow. Sign in, and confirm ChangeAcount.aspx reports one hospital through hidHospitalCount. Check that the GetUserAsHospital ajax call returns "11,医院" for admin, and that checkAdmin=admin answers "1". The key edge case is the password: pass=wrong must yield "0" and pass=admin must yield "1", both for hospital 11 and dept 01.